Offline user sets cannot be created reliably. When the user set factory resolves an offline source, the container does not receive the master parameter source and user set index. The override names it passes ("source", "UserSetIndex") are not the constructor parameter names it relies on, and the registration name it asks for is not tied to the type. I want each offline user set slot to resolve to a working source that shares the master source and carries its own index.

Right now `OfflineUserSetParametersSource` keeps readonly fields for `ICoreSettings`, `IDriveAdapterContainer` and `IUnityContainer`, but I can't point to anything in the class that assigns them. The factory's own comment says the override names must match the constructor parameter names of the registered type or Unity cannot apply them. It still passes "source" and "UserSetIndex". The creator asks for the registration `ConfigurationValues.Offline_Drive`. If that registration is missing, Resolve throws.

I'll give the class an explicit constructor. It takes the logger, file system, virtual user sets manager and configuration reader, plus `masterParametersSource`, `userSetIndex`, the settings, the adapter container and the Unity container. It forwards the shared ones to the base and stores the rest. The factory will then override "masterParametersSource" and "userSetIndex", which match that constructor. The creator will ask for `nameof(OfflineUserSetParametersSource)`, so the registration has to be made under that name, and I still need to check where the registration happens. The online and offline master sources and `RunRequestHandler` get explicit constructors in the same style.

While I'm in here, I'll add a static `UserSetType` of "Offline" for log text. I'll also update the `ItemExist` call in the hierarchy check to the argument list it now appears to need: a null and "COMDTW". What "COMDTW" selects is unclear to me, so I'll confirm it against the container. The rule stays the same: a non-local drive whose properties are already known is rejected.

A test should resolve through the factory with a given master source and index and assert both reach the instance. Another should check that an unknown registration name throws. A third should check that a non-local, already-registered drive is still rejected while local drives pass.